The public method that filters a file list by extension is called SiftException, and its parameters are named "exceptions". That misleads callers into expecting something about error handling. The method and its parameters should be named for what they filter: file extensions.

The method takes a source list, a destination list and a params array of strings. For each string, it copies every entry whose Path.GetExtension result matches that string, ignoring case, into the destination list. The doc comment already speaks of extensions, but the public overload, the private per-item overload and their parameters all say "exception". That looks like a naming slip. It does not match the behaviour. I'm renaming both overloads to SiftExtension and the parameters to extensions and extension. The comparison logic stays the same, as do the one-scan-per-extension behaviour and the duplicate adds that a repeated extension causes.

This is a rename of a public member, so every caller has to move with it. The TouhouProcess2 call that filters ".mp3" and ".wav" is one. I still need to search the solution for any other SiftException references. A test should confirm that mixed-case extensions still match and that a repeated extension still adds names twice, as the comment documents.